The code that fills each SelectedProfileMergeItem wraps profile and alignment in explicit casts to Autodesk.Civil.DatabaseServices.Entity just to read Name and IsReferenceObject. The casts add noise and hard-wire a base type into this loop. The item contents should stay the same, read in a plain, readable form.

In the loop that builds SelectedProfileMergeItem entries, every access to Name and IsReferenceObject on profile and alignment goes through an explicit cast to Autodesk.Civil.DatabaseServices.Entity. StartingStation and EndingStation are already read straight from profile with no cast. The casts are probably left over from an earlier form of this code. Since profile and alignment are Civil 3D Profile and Alignment objects, which derive from that Entity type, they inherit those members and the casts do nothing.

I'll drop the casts and read profile.Name, alignment.Name, profile.IsReferenceObject and alignment.IsReferenceObject directly, matching the station reads. One thing to confirm is that neither type hides Name or IsReferenceObject with a "new" member of its own, since that could change which member binds. Nothing else has to change. A test should check that Name, AlignmentName, IsReference and AlignmentIsReference hold the same values as before, for both local and data-referenced profiles.